The SMS activity plugin assemblies need a test that guards their LFlow registration. LFlow only discovers custom activities, and their debuggers, through assembly-level markers. If either marker is missing, the plugin fails to load without any error, so this should be caught in tests.

Right now the test class only exercises behaviour. It runs an activity's Execute with a fresh flow-variable dictionary and reads back "SmsResult". Nothing checks that the two plugin assemblies, the one holding LFlow.SmsActivity's SmsActivity and the one holding LFlow.Custom.Activity1.SmsActivity, carry the attributes LFlow scans for. Those are NCustomLFlowActivityAssemblyAttribute and NCustomLFlowActivityDebuggerAssemblyAttribute from ZENMETRA.LFlow.Custom.Activities. If an AssemblyInfo edit or a project-file change drops one of them, every behavioural test still passes, but the host no longer picks the plugin up.

I'll add a single fact that loops over both assemblies. It uses IsDefined with inherit set to false and checks both attributes on each. The assembly's FullName goes in as the assertion message so a failure says which assembly is wrong. Checking attribute presence directly is simpler than trying to load the plugins through LFlow inside a unit test. The test file needs the ZENMETRA namespace import, and the test project probably needs a reference to that assembly if it lacks one.